Three things in the main scene do not behave as intended. The intro music stops with the ten-second intro, so by the time the player taps Play there is nothing left to fade out. The elevator's light flickers between its two frames on its own instead of staying lit while the elevator moves and going dark after. The ward's smoke puff freezes on its last frame and stays on screen. The music should still be playing at the Play tap, the light should show only the frame it is given, and each puff should vanish when it ends.

The scene builder gives the start animation object a 10-second intro clip and a 10-second "intro music" source. That third argument to Build.Audio is probably the clip length, so the music ends with the intro. The Play tap happens after the intro, and StartAnimationScript.playGame is meant to fade the music, but there is nothing left playing to fade. I will make the music 60 seconds long so it clearly outlasts the intro. The fade is left to playGame, and I still need to check that playGame really fades it rather than just stopping it.

The elevator light is a sprite built from Build.Anim("light", 2). It probably gets a default framerate, so it steps through its two frames by itself. elevatorLightBehaviour sets the frame from the lightOn and lightOff events in the elevator clips (1 for lit, 0 for dark), and the running animation then overwrites that. I could have the behaviour pause the animation each time it sets a frame. Setting the UVAnimation's framerate to 0 in the builder is simpler, because it makes the two frames a still and leaves the behaviour as the only thing that picks one. The same idea applies to the ward smoke. wardSmokeBehaviour enables the renderer for a puff, and the 8-frame animation then stays on its last frame. Setting onAnimEnd to ANIM_END_ACTION.Hide makes each puff hide itself at the end, so the behaviour does not need a timer. The builder already starts the smoke with its renderer disabled, so the first frame shows nothing, as before.

One edge case: if a second puff is triggered, Hide must not stop the renderer from being enabled again. That depends on wardSmokeBehaviour turning the renderer back on each time, which I should check. The trash bin refill timer is a separate fix in TrashAreaScript and does not touch this file.

The tests should pin down each behaviour. Right after "tap playbutton", the startanimation audio should still be playing. The elevator light should read position 1 while going down and 0 after waiting 6. After the cheer and a 1-second wait, the ward's smoke renderer should be disabled.